Reversing (冲调) an account entry in the hotel service sometimes fails with a null reference error instead of completing. This happens when a related record the reversal expects is missing. That can be the unit order relation for YYXM6 entries, the existing member-unit account tied to the entry, or the warehouse goods-store row that stock is returned to. Reversals should go through when those related rows don't exist, skipping only the follow-up work that depends on them. The invoice-state block on order relations must still apply whenever the relation does exist.

Several lookups in the reversal flow use FirstOrDefault and then touch the result right away. For YYXM6 entries, the code fetches the TUOrderRela by hotel code and CustomAccNo and reads InvoicState to decide whether to throw "该条账务不能冲调". In the two member-unit branches, it fetches a THUnitAccount by HotelCode and Third set to the old id, then mutates Money, IsSettle and AccountBookCode (and Third in the first branch) and saves it. In the stock-return path, it fetches a TWGoodsStore by hotel and warehouse, then adds realOutNumTemp to StoreNum and realOutNumTemp * inPriceTemp to TotalAmount. Each of these dereferences a possibly null object. When a row is absent, the whole reversal dies with a NullReferenceException rather than a meaningful result.

The cause is the same everywhere: the code assumes the related record always exists. Older data, or entries created outside the normal path, can lack an order relation, a matching unit account, or a store row for that warehouse. So I'll guard each use with a null check. For the order relation, a null uorder means there is no invoice state that could forbid the reversal, so the invoice test becomes conditional on uorder existing and the reversal proceeds. For the unit accounts and the goods store, the mutate-and-save block runs only when the record was found.

I considered creating a new goods-store row when none exists, or throwing a clearer exception instead. Creating a store row would invent inventory state and cost basis that I can't justify from this context. Throwing would keep reversals blocked, and that is exactly the complaint. Skipping matches what the task asks for: the primary reversal still happens and only the dependent adjustment is dropped. In the second unit branch a fresh THUnitAccount is constructed and then immediately overwritten by unitTemp. I'll leave that as is; it's harmless and the check sits after it.

Edge cases: when uorder exists with InvoicState "2" or "3", the exception must still fire, so the parenthesisation around the two comparisons matters. A skipped store update means stock isn't replenished for that line. Whether that should be logged probably deserves a look later, but I'm not adding it now. Other callers of these business lookups may have the same pattern, and it's worth checking them separately.

Tests should cover four things. First, a YYXM6 reversal with no order relation succeeds. Second, one with an order relation in state "2" or "3" still throws. Third, the member-unit branches skip saving when no matching THUnitAccount exists, and still update and save as before when one does. Fourth, a goods return with no store row completes without error, and one with an existing row still increases StoreNum and TotalAmount by the expected amounts.